The Generate menu item's click handler is detached whenever the item is hidden and reattached with a remove-then-add pair whenever it is shown again. This differs from how the Download item is handled. Generate should be hidden and shown the same way, with its click handler wired once and left alone.

At present the show path for `generate` does one of two things. If the item is not yet in `menuStrip1.Items`, it attaches `generate_Click` and adds the item. Otherwise it does a `-=` followed by a `+=` of `generate_Click` and then sets `Visible = true`. `removeGenerate` detaches `generate_Click` and sets `Visible = false`. The handler is first attached when the item is first added, and the item is never taken off the strip. So the detach/reattach pair only churns the handler and makes Generate behave differently from `removeDownload`, which just hides its item. I plan to drop the `-=`/`+=` lines in both places and leave the first-time `+=` in place.

I am not switching the guard to test `Visible`, because `Contains` already decides between the add and the re-show. The handler stays attached while the item is hidden, and that looks harmless because a hidden item can't be clicked. Still, any code that calls `PerformClick` on a hidden `generate` probably needs a check. The other file that builds the same menu has the same pattern and needs the same edit. A test should hide and show Generate several times, then click it, and check that `generate_Click` runs exactly once.